The data layer is being split so that OAuth consumer concerns and API method and document concerns live apart. Today the controller handling consumer levels gets and saves a level's allowed methods through the method manager, although that assignment belongs to the consumer side. After the reorganisation, the consumer-level screens still need to list and save allowed methods correctly.

Right now the consumer-level edit action fills ViewData["Methods"] from MethodManager.GetMethods("") and ViewData["SelectedMethods"] from MethodManager.GetMethodsInConsumerLevel(CONSUMER_LEVEL). The save action calls MethodManager.SaveMethodsToConsumerLevel. The new IConsumer interface now declares GetMethodsInConsumerLevel and SaveMethodsToConsumerLevel, and the SQL Server consumer DAL implements them. IMethod has no such members. So the level-to-method mapping moves to the consumer side, and the controller should call ConsumerManager for both. MethodManager probably now sits in OpenAPI.BLL.API, and MethodInfo and the other types probably sit in OpenAPI.Model.API. The controller therefore needs those usings so that GetMethods and its types still resolve. I still need to check that ConsumerManager exposes both calls with the same signatures, including the out error.

The save replaces the level's rows inside one transaction, so an empty selection clears the level, and any failure rolls back and returns "Database Error". A test should pin this down: saving a set and reading it back gives the same methods, saving an empty set clears them, and a failed save keeps the old assignment.